The SQL this helper returns puts [dbo] in front of every unqualified table name after JOIN as well as after FROM. Joined tables should come out exactly as the query model generated them. Only the FROM target should default to dbo, so joined tables are not forced into the wrong schema.

Right now, after taking the first generated query with First().ToString(), the method runs two Regex.Replace calls. One matches FROM and one matches JOIN, each followed by whitespace and a bracketed name. The lookahead skips a name whose closing bracket is followed by a dot, so schema-qualified names are left alone and only bare names get "[dbo].". The JOIN pass is the unwanted part: joined names should keep whatever schema resolution they had as generated. The simplest fix is to drop the JOIN replacement and leave the FROM one untouched. Making the JOIN pattern more selective would not help, because the requirement is that JOIN names are never rewritten. I'll also update the comment so it no longer claims JOIN names get the prefix.

Because the JOIN pattern matched on the word JOIN itself, every JOIN form, including LEFT JOIN and similar, is affected and now stays as generated. The FROM pattern still applies to every FROM in the string, including any inside subqueries. Tests should pin down four cases: a bare name after FROM gains [dbo], a qualified FROM name is unchanged, and a JOIN name stays unchanged whether it is bare or qualified. Any caller or existing test that expects [dbo] on joined tables probably needs a look.